The word separators used to split the search query are kept per instance of the search panel, although they never change and are the same for every instance. They should be one shared, fixed set. The search must keep splitting and matching exactly as it does now.

The search handler trims the text in SearchEdit and folds Ё/ё to Е/е. It then splits the query on the separator set with RemoveEmptyEntries, so extra spaces do not produce empty words. It reads that set through this.separators, an instance member. The set is a constant list of characters with no per-object state, so holding a copy in every instance is wasteful and suggests that it could vary. I plan to make it a static member of the class (probably static readonly), which then has to be referenced without this.

Once the member is static, this.separators no longer compiles. The call site becomes a plain separators reference, and the declaration changes with it. Other places that reach the field through an instance probably need the same edit, so that still needs a look. The splitting must not change: same characters, empty entries still dropped, and the Ё folding still done before the split. A test should check that a query with repeated separators yields only non-empty words. It should also show that two instances split the same query the same way.